During a transfer, the percent label in the transfer window counts up, but the progress bar beside it never moves. The bar should follow the same progress value as the label, so users see the transfer advancing and do not assume it has stalled.

When an event arrives whose top byte matches `G6_EVENT_BASE`, the handler clamps the low 24 bits to 100 and scales the result into `ProgressInfo`. It then writes that value into `percent_label` and refreshes the label and `pb_transparent`. Nothing ever assigns `progress_bar_.Value`, so the bar stays where it started. The simplest fix is to set the bar from `ProgressInfo.Get()` in that same branch, converted to int. That keeps the label and the bar reading from one source instead of doing a second calculation. Events outside the G6 class still return false and leave both untouched. I still need to check that the bar's Minimum and Maximum cover the range that `ProgressInfo` holds after scaling, or the assignment will throw.

The enums `BaseFormEvents` and `ExternalDownloadEvents` now live on our `ParentForm` class. Inside a Form subclass, the bare name `ParentForm` probably binds to the inherited `ParentForm` property of WinForms instead of our class. So I qualify it as `A10024_DDA.ParentForm` here, in the cancel handler, and in the sibling views. A test should send a G6 event and check that the bar and the label show the same value. It should check that a value above 100 still lands within the bar's range. It should also check that an event from another class leaves the bar unchanged.